Reply-all has two entry points, the standalone compose window and the side-pane sender, and nothing checks that either one carries over the original message's CC recipients. A regression could silently drop CC'd people or send a copy back to the user. I want both paths covered. The To line should hold the original sender followed by the other To recipients. The CC line should keep the original CC list. The user's own address should be left out of both.

Reply-all runs through two separate view models. ComposeViewModel handles the compose window: it resolves the account with ResolveSessionAccount, then calls PrefillReply with replyAll set. EmailSenderViewModel handles the side pane: it takes the account via UpdateAccountEmail, then calls EnterReplyAllModeAsync. The CC list is not a field on the mail itself. It sits on the body entity, as EmailBodyEntity.CcRecipients, while ToRecipients lives on EmailEntity. Because the two paths are independent and read from two places, one of them can regress without anyone noticing. No code changes here, so I'm adding regression tests only.

I'll build one mail that covers the awkward cases. It comes from ben@example.com. It is addressed to "me@example.com, ann@example.com", with "carl@example.com, me@example.com" in the body's CC. The account is me@example.com. So the user's own address shows up in both the To and the CC lists, and each must drop it. The sender has to come first in To, ahead of the remaining To recipients. The lists are comma-plus-space separated, so trimming matters too. I'll set the body's plain text and HasBodyContent so the body counts as loaded and the CC data is really there to read.

The tests should assert exact ordered sequences, not just containment. To must be ben then ann, and CC must be carl alone. That catches a dropped CC, a leftover self address, a duplicate, or a reorder. The compose window exposes recipients as objects, so I compare their Email values. The side pane exposes plain strings. A shared MailWithCc helper keeps the two cases in step, and both tests resolve their view models through the headless Service helper.